Turning off folder watching in the Options dialog does not take effect in the running session. New files dropped into the music folder keep appearing in the track list until the player restarts. Unchecking the option should stop this at once, and confirming Options with watching still on should keep it working.

When Options is confirmed, the handler saves the user settings, calls Form1.fred() and returns OK. It never touches the existing Form1.watchfolder. Probably fred only sets up watching when the setting is on, so an older watcher stays live and keeps raising events after the user unchecks chkWatch. My fix is to set EnableRaisingEvents to False on the current watcher just before fred runs. If watching is still wanted, fred should then turn it back on. The watcher may never have been created, so a null check is needed. I could dispose the watcher or move this into fred, but silencing it at the point where settings change keeps fred's other callers untouched. I still need to confirm that fred re-enables or recreates the watcher when watchfolders is true. Otherwise saving Options with watching on would break it.

The window test should cover both paths. It starts with a.mp3, confirms Options unchanged and copies b.mp3, and after waiting expects two rows. Then it unchecks chkWatch, confirms and copies c.mp3, and expects the count to stay at two.